The isotope-string matching code in the Isotope3D clustering class is hard to follow and hard to test. The private methods that match neighbouring isotope strings, extend a string, build the other-charge strings, gate ions by m/z and retention time, and filter candidate ions are each long inline blocks. They contain loops that run exactly once and a condition test that can never be true. I want each of these entry points to be a thin call into a clearly named, dedicated routine, so the search and validation steps can be read, reviewed and tested on their own.

Each of the five private methods currently carries its whole algorithm inline. InitialIsotopeStringMatch drops any FindIsotopeString match whose modelled ratio to 12C falls below cutoffIsoThreshold, then expands the rest through GetIsoChains. GetIsoChains groups the candidates by key isotope with SortAndGroupByEquality. It narrows the ppm tolerance from a base of 5 (half for key 0, otherwise 5 divided by the key) and merges the in-window matches through Consolidate. The first match is consolidated with itself. FindIsotopeString walks back from LastIsotope through PrevIsotope and calls FindMatch for each step. CreateOtherCharge pairs the fiducial and matched isotopes, IntersectingIons does the m/z and retention-time gating, and FindMatch applies the retention, FWHM and mobility test.

The trouble is how much of this is hidden in odd control flow. GetIsoChains has a for loop over a0Established that runs its body exactly once. The while (isoNumber != 0) block in FindIsotopeString runs at most once and also changes bA0Established and z. In CreateOtherCharge, the curIso == null test on the left of the condition can never be true, because the loop has already broken when curIso is null. In FindIsotopeString, the ratio check inside the ion loop uses break, not continue, and it does not depend on the ion at all. These make the methods hard to review, so I want each body moved into a dedicated routine and each old method left as a one-line delegation. That keeps the callers unchanged.

I am not trying to fold everything into a single new method, and I am not patching the oddities in place. Each existing method maps to one routine: InitialIsotopeStringMatch, FindIsotopeString, CreateOtherCharge, IntersectingIons and FindMatch each get their own. GetIsoChains has only the one caller, so it goes away with it. The Simplification import was probably there only for SortAndGroupByEquality, but I still need to check that nothing else in the file uses it before I drop it.

Some of the delegations pass fewer arguments than the wrappers receive. InitialIsotopeStringMatch no longer forwards maxIntensity. IntersectingIons no longer forwards zNum, even though today it multiplies both m/z gates by zNum before comparing against the stored M_z. The new ion search has to settle how charge enters the gate; otherwise, for charges above 1, the window shifts. I have to check that carefully, along with the retention back-off loop, which never tests index 0.

Several numbers are easy to lose in the move. The fallback ppm floor is 1.1. The lower search bound mirrors the upper delta below the lower one (2 × minus − plus). The ratio cutoff is compared with < when dropping initial matches and with > when stopping ion matching. FindMatch uses a ±0.005 mass band and a halved ppm tolerance. It lets cross-charge ions through whenever they have nonzero counts.

Tests should pin the outputs of each routine against fixed ion lists. Useful cases are a string with no further matches, which should still yield itself; a string whose matches all fall inside the consolidation window; a group key of 0; a charge-2 m/z search near the gate edges; and cross-charge versus same-charge filtering in FindMatch. The other-charge case, where a fiducial isotope has no matching isotope and its modelled intensity is above 1% of maxIntensity, also needs a test. That way any change in behaviour from the restructuring shows up as a test failure.